The device list window shows the wrong addresses. It does not follow the real address map for expansion units or pulse count. It also shows a bit limit of 1024 that is too low, and it can show stale bit and word counts after a settings file is read back or after a reset. The list should agree with the map so users can trust it.

The settings-file test class keeps its helpers NewPath and ClickFileButton private. NewPath makes a temp directory for each process, and ClickFileButton clicks a named file button and answers its dialog with a path. A new device-layout test has to save settings to a file with button2, read them back in a fresh main window with button1, and then open the device list with an expansion unit. That is the scenario where the counts went stale, so the new test must drive the same file dialogs.

I could copy these helpers into the layout test class. That would give two copies of the dialog-answering logic that could drift apart. Making them internal keeps one copy and is enough for another class in the same test assembly. Nothing else in this class needs to change. The test should pin the first row to 32 bits starting at X1000 and Y1000, and check that the bit-total label starts with 32.